The end-to-end match tests play whole matches through every break, but they never check the score. Nobody asserts that play resumes after a break from the score the break screen showed, or that the final screen agrees with what the match server recorded for the match. Today a score that resets, drifts or disagrees with the server's result can slip through, both in the PvE match against a CPU team and in the two-player match from the lobby. The tests should make scoring happen reliably and pin the score down at each of these points.

Right now the PvE test plays to the first break and presses botRealizarCambios. It swaps the sixth player in and checks quarter 2, the player and the quarter label. It then loops through the remaining breaks, pressing botContinuar until mejorJugador appears, and only keeps the break title. No points are ever read. Nothing in the test makes points likely either: the user's player never shoots, and the server's shot outcome is random, so a score check would be flaky or trivially 00–00.

So the test needs determinism first. I'll rely on shared Scene helpers. everyShotIn replaces the server Match's static random with one whose NextDouble returns 0, so every shot goes in. shoot presses S whenever the user controls the ball. score reads the home and away markers of a screen. recorded reads the server's last stored result for both teams, and it takes a lock on Data.all. The file needs the server extern alias because the server assembly is involved. In this test I call everyShotIn at the start and shoot inside the wait loops for the breaks. That includes a new wait for botRealizarCambios, since the existing click with its 30 timeout would otherwise just idle.

For the checks, I capture the break screen's score before leaving it. Once play is back in quarter 2, I compare it with inGame. In the later loop I capture the score whenever I press botContinuar. The first time the state machine is back in MatchPlay, I compare the score and clear last. That clear matters: without it, later baskets would make the comparison wrong. The capture at the last break overwrites last, which is why the final assert compares recorded(u, 19453) against it. The lobby test needs the same pattern, using team(v).id.

Stray waiting answers could break this. A pending response at the quarter's end might let play resume oddly. MatchTimeOut should clear MatchManager.waitResp. MatchBallOut should refresh the timers when it resets posesionTime, so the display stays current. PlayerRebound should use endState rather than changeState with a 2. These changes need a look alongside the tests, because constant scoring exercises these paths far more often.